In Common, the installer helpers `IsmsiNotRuning` and `startInstallation` have a misspelling and lowercase names that break the PascalCase used for every other method. They should be renamed to proper, consistently cased names, and every page, the silent installer and app startup should be updated, with behavior left unchanged.

Common.IsmsiNotRuning checks whether the Global\_MSIExecute mutex can be opened with Synchronize rights. It is misspelled and does not follow PascalCase, and startInstallation in the same class starts with a lowercase letter. I'm renaming them to IsMsiNotRunning and StartInstallation. This is a pure rename. The guard logic stays nested under Common.IsvsClosed() and keeps navigating to ProductSelectionPage or ProgressPage exactly as before.

Both methods are internal, so I'll update every caller in the assembly in the same change: the three checks in this page, the product tile page, the two silent-installation paths, the proxy error page, and app startup. The startup file's header comment names startInstallation, so I'll fix that too. I'm not leaving an alias with the old name, because stale names would persist. No test is needed beyond a build, which fails on any call site I miss. A quick check that MSI detection and navigation still behave the same is enough.